The time star on the clear screen, and its bonus, are awarded whenever 15 or more seconds remain, whatever the stage. The saved record instead checks the stage's own mission time. The two can disagree. The star display, the bonus and the saved record should all follow the current stage's mission time.

In clearjudge, star2 is activated and newStarCount is incremented when limitScript.limitTime >= 15. The bonus-eligibility branch under it only looks at stageMissionClear. Going by the existing comment, saveData uses stageMissionTime. So when a stage's mission time is not 15, the result screen can show and pay for a star that the saved record doesn't grant, or the reverse. The fix is to compare against CommonData.Instance.stageMissionTime indexed by int.Parse(stageNames[1]). stageNames is already computed here and used for stageMissionClear, so star2 and saveData then share one threshold. I'd rather do this than keep a hard-coded 15 and change saveData to match, because per-stage mission times probably exist on purpose. The Star2 image component has the same hard-coded 15 and needs the same change. It has to split Application.loadedLevelName itself.

A test should load Stage_1 and set stageMissionTime[1]. One case: mission 20 with 17 seconds left must give no star, plain score text and a "1,0,0" save. The other: mission 10 with 12 seconds left must give the star image, the bonus score and "1,0,1". The comparison stays >=, so exactly meeting the mission time still counts.